Three small faults show up in the thermal image view. First, a point placed one pixel past the last column or row of the raw image is accepted instead of cancelling the point tool. Second, if a line or polygon is left half drawn and the user switches to another tool, the half-drawn shape stays pending and is not cleared, even by a reset. Third, turning on the X mirror after the Y mirror does not show the X mirror. Clicks outside the image should be refused, unfinished drawings should be dropped, and the mirror shown should be the one just chosen.

In the point tool's MouseDown branch, the click is converted with ShowToBit. The tool is cancelled when X is below 0 or greater than irMatrixRawDataWidth, or when Y is below 0 or greater than irMatrixRawDataHeight. The comment even says the upper bounds are inclusive. Valid indices end at width−1 and height−1, so a click that maps exactly to irMatrixRawDataWidth or irMatrixRawDataHeight is accepted and probably indexes one past the data. I'll switch both upper checks to >= and drop the comment sentence about inclusive bounds. A test should click the first column past the end and the first row past the end, then assert that the tool goes back to None and arry_point_len stays 0.

DrawEnd returns early whenever cursor_code is neither lines nor Polygon. If a polygon has a couple of vertices and the user then picks the label tool (the T key), is_draw is still true. A later DrawEnd, probably reached through label_but_reset, changes nothing. I'll set is_draw to false on that early return, so with another tool active DrawEnd only drops a drawing in progress. The shape is not stored, because it was never finished. The summary on DrawEnd and the comment on pictureBox_display_MouseDoubleClick both say DrawEnd does nothing in that case, so both need rewording. A test should draw two polygon vertices, press T, reset, and then expect is_draw to be false and arry_shape_len to be 0.

Today the mirror handlers toggle isXRoll and isYRoll independently, so both can be on at once. The drawing code reads only one mirror at a time, so after Y then X the X mirror does not show. I could teach the drawing code to combine both flips, but that touches every coordinate mapping. Making the two mutually exclusive is smaller and matches how they are read: each handler toggles its own flag and clears the other, inside the same ChangeOrientation call. A test should place a point, press Y and then X, and check that hovering at the horizontally mirrored position still finds the point.